The CBC exercise analysis class no longer fits the shared data and conjoint libraries it relies on, which now expose the exercise id as a string, take an explicit price flag when building an attribute, and serve utility runs from the active respondents table. Until the class matches these, it cannot be used. There is also a wrong default: new analyses start every attribute as BaseNone, when part-worth is the expected starting point. Bring the class in line with the current APIs, make part-worth the default, and keep cloning, filtering and run lookup working as before.

Today the class builds its filtered respondent view by calling an extension method on NumberingField to get the numbering enum. It finds utility runs through DataManager.GetUtilityRunsByExerciseName, clones its string lists by calling Copy() on each element, and assigns oEx.ExerciseId straight into the integer ExerciseId. InitializeAttributeInfo builds an Attribute from the label and a-priori ranking only, then marks every attribute BaseNone. The libraries under it have moved on. The exercise id is now a string, the Attribute constructor wants a third argument saying whether it is a price attribute, and run lookup lives on RespondentsDataTable.ActiveRespondentsDataTable. The ACBC analysis class goes the same way, so I follow that pattern and don't build a separate one here.

I make the smallest edits that fit each new API. The numbering conversion becomes a static call, RespondentNumberingHelpers.NumberingVarToRespondentNumberingEnum(NumberingField). Run lookup goes through the active respondents table, as the ACBC side does. The list clones use string.Copy, matching the RespFilter clone in the ACBC class. Keeping string.Copy, rather than just reusing the same string references, keeps the old behaviour of each clone owning its own element copies. The id is converted with int.Parse. For the attribute I pass false for the price flag: a CBC attribute built here has never been treated as a price attribute, and nothing in this method has information to say otherwise.

The coding default is a deliberate change in behaviour, not only a fix to make it build. Attributes now start as AttributeCodingMethod.PartWorth. Levels are still numbered from 1 in their order, so three levels still get 1, 2 and 3. I update the doc comment on InitializeAttributeInfo so it says PartWorth and no longer claims BaseNone. This only affects code that calls InitializeAttributeInfo, which the constructor path does when it is given an exercise. I still need to check whether saved studies reload their stored coding, or whether anything re-runs this method and overwrites what the user chose.

There are edge cases. int.Parse throws if the exercise id is not numeric, so I have to confirm the library always hands back a numeric string. string.Copy throws on a null element, and I am not sure the old Copy() extension did, so null filter or task entries need a look. Run lookup is still by exercise name, so the existing comment about two exercises with the same name still applies. I leave it as it is rather than quietly changing how runs are matched. Other callers that build this class, such as the serialization constructor and the places that pass in the services, may also need updating; the sibling classes are changing the same way.

A test should cover three things. First, InitializeAttributeInfo on a small exercise gives one attribute per AttManager entry, each coded PartWorth, not marked as price, with levels valued 1 to n. Second, Clone gives Filters and TasksNotIncluded lists that are equal in content but are different list objects. Third, a string id such as "7" ends up as ExerciseId 7. If it is practical, a further check should confirm that the utility-run check reads runs from the active respondents table for the exercise's name.